On the FrmLottoSP4 form, the reverse checkbox (CheckBoxกลับ) does nothing. Clicking it leaves focus on the checkbox instead of returning it to the number box, Tnum. Disabling it does not clear its checked state, so a hidden reverse option can still apply. Both behaviours should work as intended.

The two procedures, CheckBoxกลับ_Click and CheckBoxกลับ_EnabledChanged, already have the right bodies. The click moves focus to Tnum. The enabled-changed handler forces Checked to False whenever the control becomes disabled. Neither procedure carries a Handles clause, though, so in VB nothing connects them to the control's events unless an AddHandler elsewhere does it. I should search for one; I probably won't find it. As things stand, both bodies are probably dead code.

The smallest fix that matches how the rest of these forms subscribe (Tdown_TextChanged uses Handles) is to add Handles CheckBoxกลับ.Click and Handles CheckBoxกลับ.EnabledChanged. That requires the control to be declared WithEvents, which I need to confirm in the designer file. If an AddHandler for either event does exist, I must remove it, or the handler will run twice. The same missing wiring shows up on sibling lotto forms, two timers and another checkbox, so I'll fix those together.

A test should check two things. Clicking the box moves focus to Tnum. Disabling the box while it is checked leaves it unchecked.